The dish-washing countdown runs slower or faster depending on the frame rate. At 60 frames a second the clock visibly lags, so players get more time than intended. The countdown should drain at the same real-time pace whatever the frame rate.

The timer starts by scheduling `timeScheduler` with `InvokeRepeating` after a 1-second delay, repeating every 0.033333333 seconds, which is about 30 ticks a second. On each tick it subtracts `Time.deltaTime * 0.9f` from `timeRemaining`. `Time.deltaTime` is the length of the current frame, not the time since the last tick. So at 60 fps each tick removes only half an interval's worth, and the clock runs at roughly half speed. At lower frame rates the drift goes the other way. The tick rate and the amount subtracted come from two unrelated clocks.

The simplest fix that fits the existing structure is to subtract the scheduling interval itself, scaled by the same 0.9 factor. To keep the two values from drifting apart, I'll pull 0.033333333f into one named constant and use it both in the `InvokeRepeating` call and in the decrement. I could instead move to `Update` with `deltaTime`, but that would rework `resumeTimer` and the pause logic for no gain.

A test should step the host 600 frames at 1/60 s from a tapped start and assert that the displayed clock falls in a narrow band, 31.5 to 32.2. That pins down the 1-second start delay and the per-tick decrement together.